In the profile configuration dialog, the parameter value box can overwrite a parameter that a configuration page changed in the meantime. Committing the box writes back the stale value it showed earlier, even though the user never edited it. The box should write only when the user actually changed its text.

Right now CommitParameterValue writes txParamValue.Text into m_SelectedProfile.ParameterValue every time it runs. The only conditions that stop it are m_SelectingProfile, no selected profile, or a disabled box. The box is filled when a profile is selected. If a configuration page sets ParameterValue after that, a later commit, probably on focus loss or on closing, pushes the old text back and silently undoes the page's change. I want to remember what the box showed and treat "unchanged text" as "leave the parameter alone". So I add m_ShownParamValue, set it at the end of the selection routine just before m_SelectingProfile is cleared, and compare against it in CommitParameterValue.

After a real write I also update m_ShownParamValue, so repeated commits don't keep re-writing the same text. Comparing the text against the model's current ParameterValue would not work. That would still clobber a page's change whenever the box differs from the model, which is exactly the stale case. One edge case stays open: if the user types and then restores the exact original text, nothing is written. That seems fine. A test should select a profile, set ParameterValue externally, commit without editing, and check that the external value survives. It should also check that an edited box still writes.